When fetching a workflow log or flow run data through the OA seal interface fails, the response still reports success while carrying the exception message as content. Callers then take an error text for real data. Failures should come back marked as errors.

Two methods in this app service have catch blocks that set the response State to MsgState.Success and put e.Message into Content. One builds _OGetWorkFlowLogDto and the other builds _OGetFLOW_RUNDto. Any client that branches on State sees a successful call and probably tries to use the exception text as payload. The fault is simply the wrong enum value in the catch path, probably copied from the success branch. The fix is to set MsgState.Err in both catch blocks and leave Content carrying e.Message so the reason stays visible.

I am not changing the return type or rethrowing. The DTO-with-state contract is how this service reports outcomes, and callers already expect a returned object. Other methods in the file may have the same slip, so those still need a look. A test should force each call to throw and assert that State is Err and Content equals the exception message.